Matrix validation and inversion in the erasure-coding matrix code both skip part of the matrix. CheckMatrix only looks at the first mColumns rows, so a bad redundancy row goes unnoticed. Inversion never checks the final pivot, so a singular matrix can slip through and yield a bogus inverse. Every row and every pivot should be checked, so that bad matrices are rejected instead of silently corrupting recovered data.

CheckMatrix currently loops i from 0 to m.mColumns. For an (n + m) by n matrix that covers only the n data rows, so the m redundancy rows are never validated. The fix is to iterate over m.mMatrix.Length, the actual row count, and to update the doc comment to match. In the inversion routine, the outer elimination loop runs k from 0 to n - 1 exclusive. The zero-pivot check sits inside that loop, so m1[n-1][n-1] is never inspected, and a matrix that is singular only in its last pivot passes as invertible.

I could add a separate check after the loop, but letting the loop run to k = n is simpler. At k = n - 1 the row reordering covers a single row, and the elimination steps, which reach m1[i1 + 1], probably do nothing because there are no rows below, though I still need to confirm they stay in range. Then the existing pivot check runs. Its comment needs rewording too. Tests should check that a singular matrix whose only zero is the last pivot throws InvalidOperationException, that a bad redundancy row fails CheckMatrix, and that valid matrices still invert.